Printing a ladder program's report needs to show each rung's elements with their instruction text exactly as written. Today, building a BinaryInstruction from an expression always parses it into operands and an operator. For report display that parsing is unnecessary work and can misread text that is only meant to be shown. Callers need a way to keep the raw expression without parsing it. Existing callers must behave exactly as they do now.

Today both BinaryInstruction constructors store the validator manager and the expression. They reset the binary and unary operators to None, and return early only when the expression is null or empty. Otherwise they go on to split the text into operands and an operator. The overload without a manager gets one from ServiceLocator.Current and forwards to the main constructor. The report panel and related code probably just want an instruction object that carries the expression as typed. For that, parsing is at best wasted work and at worst gives a misleading picture of operands that were never meant to be checked.

I'll add an optional isParsing parameter to both constructors, defaulting to true, and have the short overload pass it through. In the main constructor, a false value joins the existing empty-expression early return. The instance then holds _expression but both operators stay None, so it is neither valid binary nor valid unary, just like empty input. An optional trailing parameter leaves every existing call site compiling and behaving as before, and it avoids a separate type or factory. The edge case to note is that an unparsed instance reports no operator, and callers must not treat it as validated. Tests should check that isParsing false keeps the expression text but leaves both operators None. They should also check that the default still parses as before, and that the locator overload forwards the flag. Report callers still need a look to pass false where they only display text.